The cache classes in DataRabbit.DBAccessing.Application.Cache, and the ORM accessor wrapper in DataRabbit.Application, use local and parameter names that mislead readers. A transaction scope is called `sp`. The object returned by `NewOrmAccesser<TEntity>()` is called `enumerator` even though it is an ORM accessor that inserts, updates and deletes. An entity parameter is called `stu`, and one local is misspelled `enity`. Anyone reading or debugging the cache code has to translate these names in their head. The names should describe what each variable holds, with no change in behaviour.

The cache code repeats one pattern in its refresh, insert, update and delete paths. Each opens a `TransactionScope` from `transactionScopeFactory.NewTransactionScope(false)`, gets an `IOrmAccesser<TEntity>` through `NewOrmAccesser<TEntity>()`, runs one operation, and calls `Commit()`. The scope is named `sp`, which explains nothing, and the accessor is named `enumerator`. That name is actively wrong, because the object calls `Insert`, `Update` and `Delete`, and a reader could reasonably expect iteration semantics. In the delete path, the entity pulled from `dicEntity` before removal from `entityList` is named `enity`, a misspelling. In the wrapper class, `Insert` and `Update` take a parameter called `stu`, probably left over from a sample, although `BatchInsert` beside them already uses `entityList`.

I will rename consistently across every spot: `sp` becomes `scope`, `enumerator` becomes `ormAccesser`, `enity` becomes `oldEntity`, and `stu` becomes `entity`. I am not extracting a helper for the repeated scope, accessor and commit sequence, although the duplication invites one. That would change structure and the order of error handling around the lock, and this work should stay a rename only. In the filtered cache's `Refresh`, the local `IList<TEntity> entityList` mirrors the name of the field `this.entityList` used in the other cache class. I will rename it `list` so the two cannot be confused, and update its use in the `foreach` that builds `newDic`.

The main edge case is shadowing. Inside the wrapper, the parameter name `entity` must not collide with an existing field or parameter of that name. In the delete path, `oldEntity` must not clash with anything else in scope. C# parameter names are visible to callers that use named arguments, so renaming `stu` on the public `Insert` and `Update` methods could break a call written as `Insert(stu: x)`. I still need to search the solution for that. Interface implementations do not have to match parameter names, so the `IOrmAccesser<TEntity>` definition does not force a change, though aligning it would be tidy.

No behaviour changes. The ordering stays the same: `Commit` runs before the dictionary and list are touched, and `dicEntity[id]` is read before `Remove`. The existing tests for cache insert, update, delete and refresh should pass untouched. The useful thing for a test to pin down is that state stays consistent after a delete, with the entity gone from both `dicEntity` and `entityList`, because that is one spot where a local was renamed between two dependent statements.